Mapping and unmapping providers in client code is clumsy today. Every call goes through the static DepInjector class, as in DepInjector.MapProvider(newProvider, ref field), which is noisy in a client that maps many fields. Clients should be able to write newProvider.MapProvider(ref field) and removeProvider.UnmapProvider(ref field) straight on the provider. The mapping behaviour itself stays the same, and existing call sites keep working.

DepInjector is already a static class, and its MapProvider and UnmapProvider helpers take the provider as their first argument. The two MapProvider overloads store the provider when it is the wanted type. UnmapProvider clears the value only when it holds that same provider, and it runs onUnmapped first. All three are plain static methods, so every client writes the class name and passes the provider in by hand. The simplest route is to mark the first parameter of each with this, which turns them into extension methods on IProvider. A wrapper type or instance methods on IProvider would push new members onto every provider for no gain. An extension leaves the static call form valid, so existing call sites need no edits, although I may tidy some of them while I am here.

The generic parameters cannot be inferred for the two-parameter overload, MapProvider<TProvider, TValue>, so callers still name both type arguments. Extension syntax still reads better there. Any caller whose file does not import the namespace DepInjector lives in probably needs a using line before the extension form resolves. The class summary should mention that these calls can be made on the provider itself. A test should map through the extension form, check that the value is set only for a matching type, and check that unmapping clears it only for the same reference, with onUnmapped seeing the old value.